BodyPartsInit keeps each spawned body-part instance in a private field with the generic name `obj`. That name says nothing about what the object is, which makes the spawning code harder to follow. The field should get a descriptive name, with no change in behaviour.

In BodyPartsInit there is a private GameObject field called `obj`. Inside the spawn loop it receives each instance of `bodyPart_Prefab`, created at `refPoint[pos]`. The code then reads that instance's SelectPartControl to set the name and animation, and finally parents it under `partPanel`. The name `obj` hides that this is the part currently being placed. The same cleanup is happening elsewhere in the project: in other scripts, local `obj` variables become `tree`, `block`, `particle` and `effect`. Here I'll rename the field to `partObj`.

This is a pure rename. I need to update the declaration, the Instantiate assignment, the GetComponent call and the parent assignment, and nothing else. The field is private, so outside callers probably can't depend on it, but it's worth searching the file for any other `obj` references. I also need to make sure no local variable already uses the new name. I'm keeping it a field rather than turning it into a local variable, so that nothing else that might read it breaks. The only check that matters is that parts still spawn, get configured and end up under `partPanel` exactly as before.